The ReadingAce automation test class binds its state handlers through the activity's own state-name enum and pulls in several namespaces it never uses, such as the add-properties, flash-cards and automation extension namespaces. That ties the test harness to activity internals it should not depend on, so a change or reorganisation on the activity side can break or muddy the test build. The handlers should attach to the same states as before without that dependency, and the file should import only what it actually uses. Sibling test classes need the same cleanup.

Today each handler in this class, from SplashState through IntroState, QuestionState, CorrectState, IncorrectState, TooManyIncorrectState and OutroState to RewardScreenState, is tagged with a State attribute whose argument comes from StateName. The handlers themselves call into the base class, for example base.IntroState, and go through _automation and StateManager, so the class already leans on the base activity. The state identifiers can probably come from there too rather than from a separate enum. The imports for SelvoVel.AddProperties, SelvoVel.FlashCards and Lanvania.Automation.Extensions appear to serve nothing in this class.

My plan is to switch each attribute to the matching state constant: SPLASH_STATE, INTRO_STATE, QUESTION_STATE, CORRECT_STATE, INCORRECT_STATE, TOO_MANY_INCORRECT_STATE and OUTRO_STATE. These are probably reachable through the base class, and I still need to confirm that. I am not adding a local enum that copies the activity's values, because it could drift out of step with them. The reward screen is the awkward case, since I have no named constant for it, so for now its attribute takes the literal -9999. I still need to check that this value matches a state the activity can actually enter. If it does not, RewardScreenState would never run, and that needs settling before I rely on it. The bodies of the handlers stay as they are. After that I drop the unused usings.

The other automation test classes get the same treatment. ProveThePoint moves from its RootStates enum to constants, SingAndChant moves to plain integers for both its states and its interaction cases, and SayWhat along with another test class lose imports they do not use. A test for this class should drive a full run and check that every handler fires in the state it did before, with particular attention to the reward screen.